The multiplier power-up should double combo scores as well as kill scores while it is active. Today the combo pop-up label shows a number that does not match what the multiplied combo actually adds to the score. Players should see the same doubled value in the pop-up that lands in their score, and the behaviour needs test coverage.

ComboPopUpCommand builds an AddScore with the combo amount and ActorType.None. It passes that through scoreModel.GetScoreEnumeratorValue, so the label is meant to match what the score model reports. That AddScore never asks for the multiplier. I expect AddComboScoreCommand multiplies the combo as it adds it, which I still need to check. If that is right, the pop-up shows the raw figure while the score gains the doubled one. The fix is to set multiplier on that AddScore. The shown value then goes through the same multiplied path as the value added. I prefer this to recomputing the doubling by hand in the pop-up, because the score model stays the only place that knows the power-up state.

The existing test only taps a barrel while the multiplier is active. I want it to swipe across a SmashableBarrel and a StaticDoubleHit so that a combo fires while the power-up is on. The test should pin the immediate total (before + 21), the pop-up text "OK +20", and the total after the pending kill score settles (before + 23). It keeps the check that the score labels show "2" and that the multiplier returns to NotInUse after waiting. The later crate kill must then add only its plain amount, reaching before + 24. I am renaming the test to say it covers combos as well as kills.